The code that reads SQL command text and values from configuration files has no shared way to do a few common string jobs. It cannot strip matching single or double quotes from a value, put a field name in square brackets or take them off again, get the table name that follows a keyword such as INSERT INTO, or get the column list between SELECT and FROM. Each caller would have to write this parsing itself, in slightly different ways. One tested set of string helpers, next to the existing ones, would keep this behaviour the same everywhere.

The utility class already holds string extension methods for query text, such as the one that cuts a query down for display. The natural fix is to add small, pure extension methods to the same class. A regex in each caller would work but would spread. The command-level table extraction elsewhere uses a regex over the whole command, but these helpers work on plain strings, so IndexOf with OrdinalIgnoreCase is enough and is easier to follow.

The edge cases matter. Unquoting must need a length of at least 2 and the same quote character at both ends. That way a lone quote, or text like 'abc" with mismatched quotes, comes back unchanged. Wrapping in brackets must not double-wrap an already bracketed name, and unwrapping "[]" gives an empty string. For the token after a keyword, the keyword is matched case-insensitively at its first occurrence, even inside a longer word. I skip leading whitespace and stop at a blank, tab, CR, LF, "(" or ";", so "INSERT INTO Tools(Nr)" still gives "Tools". A bracketed table name keeps its brackets, so callers probably unwrap the result afterwards. For the text between two markers, the end marker is searched only after the start marker, and the result is trimmed. If either marker is missing, both methods return an empty string rather than throwing, so callers can check the result cheaply. A null input will still throw, which I accept.

Tests should cover each documented example. They should also cover the cases that come back unchanged: a single quote character, mismatched quotes, an already bracketed name and a non-bracketed name. They should check a keyword in different letter case, a token followed directly by "(" or ";" or by the end of the string, a missing keyword, and an end marker that appears only before the start marker.